When a saved style has a sketch or tech drawing, opening it on the style form can fail to show the image, or error, even though the file exists. The file-exists check passes, but the picture load does not find the same file. Stored images should appear whenever the file is there.

Right now I build the image location by joining sImagePath from GetReportsFilePath with udtStyle.Sketch or udtStyle.TechDrawing. I check it with System.IO.File.Exists and then pass the same string to picPhoto1.Load or picPhoto2.Load. File.Exists resolves a relative string against the current directory. PictureBox.Load treats its argument as a URL-style location, so a relative path probably does not resolve the same way there. The check passes and the load then fails. The simplest fix is to keep the existence check as it is and hand Load the result of System.IO.Path.GetFullPath on the joined string. That gives the same absolute file the check just found. A path that passed File.Exists should also be valid for GetFullPath.

I could change GetReportsFilePath to return absolute paths instead. That would touch every caller, and other code probably depends on its current output, which still needs a look. So I only resolve the path at the load calls. frmSpecSheet, frmSewingSpecSheet, frmPatternSpecSheet and frmMaterials load their pictures the same way, so they get the same fix. A test should open a style whose image name sits under a relative image folder and confirm the picture loads without error. It should also confirm that a missing file still leaves the box empty with no message.